When a cryotank is destroyed, it takes its full stored amount out of the colony's methane or water total. The mine burns methane and the colony drinks water from the total only, so the total can already be below the tank's store. Losing the tank can then drive the total negative. A lost tank should take at most what the colony still holds.

Today the teardown code frees the tank's slot in UnitManager.cryoMethaneArr or cryoWaterArr, then decrements cryoMethaneNum or cryoWaterNum. After that it subtracts the whole `stored` from resMeth or resWaterTot. The tank's `stored` only drops when a lander refuels through Subtract. Mine burn and colony drinking take from the totals alone, so a tank can hold 1000 while resMeth is 100. Destroying that tank leaves resMeth at -900, which is nonsense and would probably upset shortage checks and displays.

The narrowest fix is to clamp the subtraction with Mathf.Min(stored, total), so the total bottoms out at zero. I considered making consumption also drain the tanks' stores, but that changes bookkeeping across the mine and colony code, and the header comment says only that a lander's refuelling draws on the tanks through Subtract. I'll extend that comment to explain the clamp. Both the methane and water branches need the same treatment. A test should set resMeth below a tank's store, destroy the tank, wait a frame, and assert resMeth is exactly 0, not negative.